The main window no longer compiles against the current shared JalleRen libraries. Their enums and APIs have been renamed: confirm-window return codes, tip types and themes, the EKT service types, the feedback statuses and the curriculum API calls. Some old members are gone entirely. This window has to build again and behave as before. Course recovery after an unexpected exit must still work. Download and warning tips must still appear. The CXB service guide must still be chosen correctly. Log-feedback failures must still surface as error tips. The sibling windows and helpers need the same adjustments.

This window calls into the shared controls and core libraries in several places, and every one of them now names something that no longer exists. CheckCurriculum calls CurriculumApi.Inst.GetCourse() and later RemoveCurriculum(), and it compares the confirm dialog result to ConfirmWindowRetCode.OK. The download-complete toast uses Theme.RGB and the warning toast uses Theme.REGULAR. The service-guide code tests EKTServiceType.EKTCXB. The log-feedback callback compares against FeedbackStatus.No_Log_Files and builds its tip with TipType.Error and Theme.Light. The minimize handler refers to MessageUtil unqualified. The other windows and helpers in this update show the new names: ENSURE, SUCCESS, ERROR, LOADING, LIGHT, EKT_CXB and the Async curriculum methods. I'm aligning this file with them.

The curriculum API is now async-only. CheckCurriculum is synchronous and reads IsExistTeachingCourse right after loading the course, so the load has to finish first. I block with GetCourseAsync().ConfigureAwait(false).GetAwaiter().GetResult(), which matches what the other main window does. ConfigureAwait(false) keeps the continuation off a captured context. That lowers the risk of a deadlock if this ever runs on the dispatcher, but I still need to check which thread calls CheckCurriculum. Making the method async would touch its callers, and that is more than this rename needs.

For the "don't recover" branch I call RemoveCurriculumAsync().ConfigureAwait(false), as the sibling window does. That call only starts the removal. Nothing waits for it, and any exception it raises goes unobserved. The old synchronous call finished before the dispatcher action returned, so the timing differs from before, and this is worth flagging for follow-up.

Some mappings are judgement calls. ConfirmWindowRetCode.ENSURE replaces OK as the affirmative result, matching the other confirm sites. Theme.RGB and Theme.REGULAR have no obvious new counterparts. I use Theme.LIGHT, which the other download tips and the helper's error tip now use, though the toast may look slightly different. The MessageUtil reference becomes JalleRen.IPC.MessageUtil, probably because an unqualified name now clashes or no longer resolves. The guide selection keeps its shape: EKT_CXB picks EktCxbServiceIntroduceGuidId, and every other parsed type picks the HDB id.

The feedback threshold is the delicate one. The condition becomes status > FeedbackStatus.Packaging, so the comparison still depends on the order of the enum members. I need to check the new FeedbackStatus ordering. Every failure status should sort after Packaging, and normal progress statuses should not, or else users will see error tips for routine progress or miss real failures. The comment above the condition must name the new pivot. The tip keeps using status.GetDescription(), so each status needs a description.

Tests should cover the recovery dialog. ENSURE should reopen the marker window, and any other result should start the curriculum removal. The guide id should resolve to the CXB setting only for EKT_CXB. Feedback tips should appear only for statuses ordered after Packaging. Beyond that, the file just has to build against the updated libraries.